In the star-soul book (灵谱), the 羁绊 (bond) tab opens nothing, because no sub-panel is registered for it. Players cannot see which bonds are ready or activate them. Opening that tab should show the bond list with each bond's generals and progress, and let the player activate a ready bond.

The UIPathData table maps sub-panel ids to a name and a prefab path. The comment above the star-soul entries gives the rule for these ids: 2200 + tab number + 1. The table has entries for 2201, 2202 (升级) and 2206 (融炼). The comment names only tabs 2 and 6, and there is no entry for the bond tab. The test clicks the fourth tab (child index 3) and expects a StarSoulJiBanPanel under CardTreasureHuntPanel. So I am adding id 2204 with the name StarSoulJiBanPanel and the path UI/StarSoul/StarSoulJiBanPanel, following the neighbouring entries. I am also adding "4 羁绊" to the comment so the rule stays documented. Building a separate lookup for this one tab would go against the table-driven pattern.

The prefab and its logic probably live elsewhere and still need checking so the path resolves. The test should pin down several things. The bond rows must show the name and counts: 龙虎之契 at 2/2 and 0/2 unlocked. The unlock button must carry a red point. Clicking it must send CG_UnLockHunJiangJiBan_Ask with Id 1. The reply must show Lv.1, 1/2 unlocked and a YokeBtn.